The transmitter setup view model and the per-channel setup view model each carry their own private copy of the logic that reads and writes a single hex digit of a channel's three-character EquipmentId. The two copies are identical apart from which channel they index. That duplication invites drift: a fix to padding or hex parsing in one screen could quietly be missed in the other. I want the digit read/write behaviour to live in one place that both screens share. The three EquipmentIdDigit properties on each screen should behave exactly as they do today.

Today both DT400H view models hold a private EquipmentIdDigit(position) getter and a SetEquipmentIdDigit(position, value) helper. The getter pads App.DT400Setup[...].EquipmentId to three characters with leading zeros, takes the character at the given position and parses it as hex. The setter pads the same way, replaces one character with value.ToString("X")[0], and writes the string back. The transmitter screen's versions are static and always index eDT400Channels.XMT. The channel screen's versions are instance methods that index _channel. The logic is otherwise the same, and it works only on the setup object's own EquipmentId.

Because the behaviour depends only on the setup entry, it belongs on the setup model class itself. That class holds EquipmentId, DisplayLines and Function. I will give it a public GetEquipmentIdDigit and SetEquipmentIdDigit carrying the exact same bodies. Each view model's EquipmentIdDigit1/2/3 property then calls them on App.DT400Setup[(int)eDT400Channels.XMT] or App.DT400Setup[_channel]. I considered a shared static helper class that takes the setup as an argument, but an instance method on the model reads more naturally and keeps EquipmentId formatting next to the field. The private helpers in both view models go away. The properties keep their value-comparison guard and their NotifyPropertyChanged calls, so binding behaviour is unchanged.

The edge cases carry over unchanged, and I am not fixing them here. EquipmentId is assumed non-null. PadLeft does not truncate, so an ID longer than three characters makes positions 0–2 read its leading characters, and a write saves the longer string back. A value above 15 writes only the first hex character. A short ID comes back padded to three characters after any write. This move should be behaviour-preserving, not a redesign.

In the neighbouring transmit-list view model, the two identical "new blank row" constructions that copy the XMT EquipmentId should collapse into one helper in the same spirit. A test should pin down a few things on the model directly. A read of "A" at position 2 gives 10, and positions 0 and 1 give 0. Setting position 0 to 15 on "12" yields "F12". The XMT and selected-channel setups are edited independently.